There is no test showing that GTR validation keeps the exact group total when the fare cannot be split evenly across passengers, such as 400 for three adults. A per-passenger split could round the price to a cent off. Regression coverage should pin this down.

GTRSystem_Validate.GTRSystem_ValidateRS parses the GTR validation reply into an AirResult. It reads the price block, including the total and a price_breakdown entry per passenger type with a passenger_total and gross base_fare and tax. It also reads the AirSearch stored in session for passenger quantities. I still need to read how it derives NetPrice. If it works per passenger and scales back up, a total like 400 over three adults gives 133.33 recurring, and rounding could turn that into 399.99 or 400.02. Since I am not changing the parsing code here, the goal is a test that locks in the expected behaviour.

The test follows the file's existing pattern. It calls NewSession, stores an AirSearch with one ADT PaxType of Qty 3 via SessionHelper.SetObjectAsJson, and feeds an inline JSON reply with a total of 400, a base fare of 280 and tax of 120. It then asserts that NetPrice equals exactly 400m. Using decimal equality with no tolerance makes any cent drift fail the test.